Several enemy scripts use cryptic local names for positions (such as target1 in the sniper fox's attack), which makes the aiming code hard to follow. Give these locals clear, consistent names without changing how any enemy aims, turns or fires.

In the sniper fox's attack, target1 is built by copying the x, y and z of target.transform.position into a new Vector3. Vector3 is a value type, so a plain assignment already gives an independent copy. Lowering its y later still cannot move the player, and the existing comment stays true. I will assign the position directly and call the local targetPos. That matches the name EnemyHuman uses for the same thing, where I am also renaming ypos to myPos. In FlyingKatanaROT, pp becomes aimPoint, because that value is deliberately pushed past the player.

Nothing about the order changes. The bullet is created with bulletPos's old rotation. bulletPos then looks at the unflattened point and sets the velocity at 360 along its forward. Only after that is y flattened for the fox's own yaw-only turn. Because the flattening happens after the bullet aim, the shot still tracks height while the body does not. A test should confirm that the bullet's velocity direction and the fox's Y rotation are the same as before, and that the target's position is never altered.